The 考勤管理 / 请假登记 page under Office/ComManage/attend.aspx has no test coverage. A manager should see employees' pending leave requests in the list. They should be able to approve one (批准, shown as 现行) or refuse one (不批准, which drops it from the list). Nothing currently checks that this round trip works. The three frames are the left menu, the top toolbar and the main grid. A grid row selection has to reach the toolbar and the toolbar click has to reach the grid again, so this wiring can break silently. An end-to-end test should pin down the approval flow and the stored 批示标记 values.

ComManageTests already drives other ComManage entries through the fixture. It logs in, opens an entry, picks frames and posts the WebForms forms back, and at the end checks page text against database values. The attendance leave page is not exercised yet. Its flow spans attend_top.aspx and attend_main_leave.aspx, so I want a test in the same style that follows the real frame handshake rather than calling anything directly.

Leave requests are normally filed from 考勤登记 in Office/assistant, and that page is not served yet. So I seed the rows straight into 协同办公_考勤登记. I insert two rows for one fresh employee, with 请示领导帐号 = admin, 状态 '1', 批示标记 '0', 考勤登记类型 '2', and dates a few days ahead. The employee needs a 基础信息_员工编号 row in a department, which I create with the existing Department helper. The Key helper makes the user, name and reasons unique so other tests' rows don't interfere.

The decision flow has three steps. First, selecting a grid row posts the main form with DataGridPro1_iMouseClickedRowIndex set. I find the index by matching the 销假原因 column against the seeded reason using RowIndex. That postback should emit a script that reloads attend_top.aspx?Event=leave. Second, I repost the top form to that URL and fire the toolbar click as a __EVENTTARGET of Toolbar1 with the button id as argument. Its script has set the form action back to attend_top.aspx, so I post there. Third, that response should script attend_main_leave.aspx?Event= followed by the button name without its "btn" prefix. Posting the main form there performs the decision. I wrap this in a local Decide function, because approving and refusing differ only by row and button. At each hop I assert the expected script and dump the scripts on failure.

The test should check several things. After btnSanction on the first request, its 批示标记 is '1' while the second stays '0'. This makes sure the row index picked the right record and not just the first one. The grid then shows 现行. After btnNoSanction on the second request, its mark is '2', it disappears from the list, and the approved one remains. Reading the marks by 处理事宜 with a trim handles char padding.

One edge case: the row index must be recomputed against the current main page before each decision. After the approval the grid is re-rendered and row positions may shift, which is why Decide reads it from j.Main each time. The test also first asserts that the left frame offers 请假登记 and that both reasons are listed, so a failure in listing is told apart from a failure in the decision path.